The world tests do not yet cover the moving and hazardous parts of a level. Nothing checks that a cut-scene can open a gate and slide it up by the right amount, that a lift carries the player up, that spikes take the right amount of health, that a moving platform takes the player along, or that a portal pulls the player to its target and knocks him down. I want one end-to-end test in the world test class that exercises all of these in a freshly started game, so regressions in these behaviours are caught and the run stays free of engine errors.

The world test class already starts games with playNewGame, builds scene objects from text with build and at, and looks up components with find. It ends its tests by asserting that Engine.errors is empty. What it lacks is any scenario covering gates, elevators, environmental damage, moving platforms and the portal effect. I want one test that places all of them relative to the player's starting position and walks through them in order.

Most of these objects react to the player entering a trigger. Rather than move the player into each collider and rely on physics, I'll send OnTriggerEnter directly with the player's CharacterController. That needs a small static helper taking an object name, because the same call repeats four times. The lift also needs OnTriggerExit, which I'll send inline since it appears only once.

For the gate, a CutSceneSimple with an EventToggleGate step pointing at the Gate is the natural way in. After entering the scene's trigger and running 30 frames, the gate should report isOpen and be partway up, somewhere between 1 and 3 units. I then wait for CutScene.cutSceneIsRunning to clear and run another 30 frames. At that point the gate should sit exactly 4 units above its closed position. Those bounds are generous on purpose, because the slide is described as taking about two seconds and exact in-between positions would be brittle.

The lift has timeMove 0.5, so after 20 frames it should be at the player's start height plus 10. There is no floor under the player, so he sinks a little. I'll accept a rise of between 7 and 10 units rather than exactly 10. Elevator.playerInElevator should be true while he is inside and false after the exit.

The spikes use equal minDamage and maxDamage of 20, so the health drop is exact. The platform gets moved by (2, 0, 1) directly, and after one frame the player's horizontal position should follow by the same offset. I'll compare only the horizontal part with flat, because the vertical part is affected by gravity. The portal is built last, with a target 10 units away. I'll wait up to 300 frames for PortalEffect.instance.isCompleted, then check that the player ended within 1.5 units of the target and is knocked down. The portal comes last because the knockdown would get in the way of the earlier steps.